The single-input element view no longer builds against the current shared enums. It still uses the old editor-mode names for simulation and debug, and the old upper-case ON/OFF coil-state names. It also imports a generators namespace it probably no longer needs. The view should compile again and keep its behaviour: the same modes should draw the forced mark and state fill, and the same pen and brush should be picked for each current value. The sibling instruction views are being brought in line the same way.

Right now the drawing switch on this.editorMode treats EnumEditorMode.Simulate, Monitor and Debug alike. In those modes it draws the forced mark and then the state fill, unless the rung is commented. The fill picks its pen and brush from EnumMonitorSimulationCoilState.ON when RungElement.CurrentValue[0] is 0, and from OFF otherwise. Those enum members have probably been renamed in the shared enums, since the other views are moving to the same new names. I plan to use Simulation and OnlineEdit for the editor modes and On and Off for the coil states. Monitor keeps its name. I am swapping names only and not rewriting the switch, so the fall-through grouping and the 0-versus-nonzero mapping stay exactly as they are.

The one step that is not a plain rename is Debug becoming OnlineEdit. I still need to check that OnlineEdit really stands for the mode Debug used to mean. If it does not, this view would light up in the wrong mode. The sibling two-input view is putting OnlineEdit, Simulation and Monitor into its own switch, which suggests these three are the intended set. I am also dropping the WindLDR.DataClasses.Generators using, which probably has no remaining users here. A build will check that. A test should check that the state fill appears in all three modes and is skipped for commented rungs. It should also check that the pen and brush chosen for a current value of 0 and of 1 match the ones used before.